The main window builds its menu bar and navigation buttons from the old user-rights call and the old English-named rights fields. The rights data now comes from the new menu-rights records, which use Chinese field names and carry more per-entry information. Because of this, buttons ignore the positions users save in the button layout tool, and they never show the arrow for related functions. The menu also still injects two hard-coded entries under 造价预算. The menu and buttons should be built entirely from the new rights records, with saved positions and related-function markers respected.

Right now Load_menu asks user.Get_Users_Right for the top-level entries, passing parent id 0 and the program name. Load_next_level_menu then recurses with the parent id alone. Each entry is filtered on hasRight. Captions come from name, tags from id, and button image, style and tip text from code, imageName, style and litPath. After the recursive load, any top-level item named 造价预算 also gets two items added in code: the cost-assembly panel text with no Tag, and 成本核算 tagged -1. Each child button gets its name, text, images and handlers from the record, but nothing in the record sets its position or says whether it has related functions. The right-click path in btnTmp_Click depends on Frame.peixun.isStudyButton.

The rights storage has moved to records whose fields are 权限ID, 菜单标题, 是否显示菜单, 是否显示按钮, 按钮分类, 按钮图片, 按钮样式, 菜单顺序, 系统功能, 程序访问名称, 程序分类 and 功能说明. They also add 按钮坐标_X, 按钮坐标_Y and 关联功能ID. So I need to get the rows per parent from the new query on Parameters.biz_Right. Its signature takes only operator id and parent id, so the top-level call no longer passes programName. Then every field read needs a one-for-one rename. The visibility filter becomes 是否显示菜单 and the button filter becomes 是否显示按钮. The meaning stays the same: both compare against 1.

I'm removing the 造价预算 special case instead of porting it. Those two items were never in the rights data, so they ignored rights, and the -1 tag was a magic value that menuItem_Click had to know about. If these entries are still wanted, they belong in the rights table like everything else. I should check whether anything still expects a Tag of -1 or an untagged item under that menu. The cost setting in global_Set is now read as str_成本核算, matching how other forms read it. The group label font becomes a fixed 微软雅黑, because the old ho font setting no longer applies here.

For the child buttons, I set 菜单ID to the same 按钮分类_权限ID string used as the control name. That way the layout tool's saved coordinates can be matched back to the button. I place the button at FrmButtons.GetStartX()/GetStartY() plus the stored 按钮坐标_X/Y, which is the offset the layout tool saves from the panel origin. Both isRoule and IsRelative are set when 关联功能ID is not empty. In btnTmp_Click, the right-click handling now checks btnTmp.isClickRoule instead of the study-button test. I still need to confirm how MyButton derives isClickRoule from those flags. I also need to check whether 关联功能ID can come back null, because a null would compare as not equal to "" and mark the button as related.

Several skips keep their exact placement. Skipping 操作密码 at the top level when the database is not Access still happens before the item is created, so the whole subtree goes. The same is true for 合同管理, 操作密码 and 内部调拨 at lower levels. The 销售发票 and 网购管理 checks still run after the item and its children are added, so they only suppress the panel label. The label's y position still advances only for created labels. The conditions for creating a button are unchanged: the text is not "-", the order is positive, and the button flag is 1. A missing image file still throws from Image.FromFile.

A test should cover several things. Menu tags should hold 权限ID. A child button should be named 按钮分类_权限ID and carry the same 菜单ID. Its location should equal the start point plus the stored offsets. An entry with a related-function id should show the arrow, and one without should not. 造价预算 should end up with only its database children. Entries with 是否显示菜单 other than 1, and the non-Access hidden titles, should not appear along with their subtrees.